If the triangle device preview build throws on the background worker, the completion handler crashes because it reads the result of a failed run. The form should survive the error, skip the refresh, and come back usable instead of failing again.

Today the DoWork handler runs m_cTriangleDeviceLocal.Execute, draws the preview panel and then sets e.Result to true. backgroundWorker_RunWorkerCompleted casts e.Result to bool unconditionally. When DoWork throws, the BackgroundWorker records the exception in e.Error, and reading e.Result then rethrows it (wrapped) on the UI thread. So a failure in the build turns into a second exception in the completion handler, and the rest of that handler, the build-time caption and whatever restores the form, probably never runs. The existing comment even admits that e.Result is unreadable after an exception.

The smallest fix is to check e.Error == null before touching e.Result and to short-circuit the cast. I am not wrapping DoWork in a try/catch that forces e.Result to false, because that would hide the error. The rest of the handler still reads ExecuteTime and sets the caption. I still need to confirm that the code which re-enables the form comes after this point and does not depend on a successful result. The comment in DoWork should describe the new behaviour. A test should make Execute throw and check that the completion handler does not throw, does not refresh the panel, and leaves the form enabled. A second test should check that a normal run still refreshes the panel.